The assignment-info parser names its running read position `convertedBytes`, both in the main parse method and in the `ParseUuid` helper. The name suggests a count of bytes converted, but the value is really the position where the next field starts. That makes the flag-ordered reads and the optional trailing ticks field harder to follow and easy to get wrong when someone edits them. I want the position named for what it is throughout, with no change at all to parsing behaviour, error cases or the helper's contract.

The parser reads a fixed header first. The state comes from two bytes at position 1, and the entity flags come from two bytes at position 3. It then walks forward from position 5. Each `ParseUuid` call checks one flag. If the flag is set, it slices 16 bytes at the current position, builds a `Guid` and moves the position on by 16. If the flag is not set, it returns null and the same position. The caller stores the returned position and passes it to the next call. The order is basestation, default owner, assigned operator, device profile, vehicle network profile, then wifi profile. After those, it tries to read 8 bytes of ticks at the final position, and a failed slice is caught so the time stays at `DateTime(0)`.

The value being carried is an absolute offset into `savedAssignmentInfo`. It is not a count of converted bytes, even though it starts at 5. The name `convertedBytes` hides that. A reader checking the comment about reordering calls shifting later offsets has to work out that "converted bytes" and "offset" mean the same thing. The helper's summary already talks about returning "the offset unchanged", so the doc comment and the parameter name disagree. I'll rename the local and the helper's last parameter to `offset`, which matches that comment and the one next to the slice.

One option is to go further. I could make the helper take the position by `ref`, or rename the tuple element `bytesRead` and the per-call locals like `defaultOwnerBytesRead`, since they are also positions rather than counts. Changing the return shape means touching every call site's deconstruction and makes the change bigger than it needs to be. I'll keep this to the one misleading name that threads through every step, and leave the tuple names and return contract as they are. Those can be looked at separately if the inconsistency still bothers anyone.

Behaviour must stay identical, so the edge cases are the ones that already exist. The basestation check and the device-profile check, which treats absent or `Guid.Empty` the same, still run at the same points in the sequence. A set flag with fewer than 16 bytes remaining still throws from `Slice`. A buffer that ends right after the last identifier still leaves the time at its default. The rename only has to be applied everywhere. Any `convertedBytes` left behind would fail to compile rather than silently change behaviour, because the old name would no longer be declared in that scope.

The helper is private static, so callers elsewhere can't be affected. The parameter named `converted` inside `ParseUuid` is a bit odd too, but it is only a span, so I'll leave it.

Existing tests for this parser should pass unchanged, and that is the main check. If there isn't already coverage, a useful test builds a buffer with only some flags set, for example basestation and device profile but not the owner or operator. It should assert that each id lands at the right place and that a trailing ticks value is read from the position after the last present id. A second case should stop right after the device profile and assert the time is `DateTime(0)`. That pins the offset arithmetic the rename is meant to make clearer.